The record view's start/pause toggle does nothing. Clicking it does not start a recording, and clicking again does not pause or resume. The format picker only shows or hides the bit-depth option, so choosing MP3 has no effect on what gets recorded. Recording from the app should work like this: the first click starts recording into the configured record folder, named after the file-name box or after the start time when the box is empty, in the chosen format. Later clicks pause and resume. When recording stops, the toggle should go back to its idle state.

Right now the view wires up the stop button, the format combo and the helper's RecordingChanged event, but nothing listens to chk_start_suspend. Cobox_format_SelectionChanged only collapses or shows the bit-depth label for MP3 and never tells NAudioRecordHelper. The helper keeps FileFarmat at 0, so StartRecordAudio would always write WAV at the device depth. The helper already provides what I need: IsPaused drops captured buffers but keeps the file open, and IsRecording raises RecordingChanged.

I'll send both Checked and Unchecked to one handler. Unchecked sets IsPaused. Checked while IsRecording clears IsPaused. Checked while idle builds the path from SysConfiguration.RecordPath, the text box (or a yyyyMMddHHmmss timestamp if it is blank) and an extension taken from FileFarmat, then calls StartRecordAudio. That method catches its own failures and leaves IsRecording false, so afterwards I set the toggle back to IsRecording, which unchecks it when the start fails. That nested Unchecked only sets IsPaused, and StartRecordAudio resets IsPaused on every start, so it does no harm. The format handler will write SelectedIndex into FileFarmat. That makes the extension and the 16-bit MP3 path follow the picker. If the XAML starts on a non-zero index before the handler is attached, the two could disagree, and that still needs a look.

When recording stops, the RecordingChanged handler already restores grid_record_set to full opacity and re-enables it. It will also clear the toggle, so the next click starts a fresh file instead of resuming. It probably runs on the UI thread, since it already touches controls, but I should confirm how it is dispatched. Tests should cover: blank name gives a timestamped .wav; MP3 selection gives .mp3; check, uncheck, check pauses then resumes without creating a new file; a failed start leaves the toggle unchecked; and stopping resets the toggle.